The drag handling in EndLessScrollView casts the world-space mouse coordinate to float even though it already is one. The same redundant casts appear in other files. I want this noise removed, with no change in scroll behaviour, so the code reads cleanly and stops drawing analyzer warnings.

In the vertical branch, the drag code converts Input.mousePosition with uicamera.ScreenToWorldPoint and stores the y component in curMouseY. The horizontal branch does the same with x and curMouseX. Both wrap the component in a (float) cast. Since ScreenToWorldPoint yields a Vector3, its components are already float, so the cast does nothing. It only makes the reader wonder whether a narrowing conversion is happening. Dropping it leaves the value, the offset arithmetic against lastMouseY/lastMouseX, and the sign checks against 0f exactly as they are.

I am deliberately not touching casts that do real work. In the cooldown code I remove only the outer (float) wrapping around an expression that is already float. I keep the inner (float)curCoolDown cast, and likewise the (int) on attribute values, because those change types. Removing (int) on an index that is already int is also pure cleanup. No test should see any difference. At most, a check that swipe direction detection still flips at zero offset.